The balls adapter never responds to aiming status changes. When the player starts or stops aiming, whatever the adapter is supposed to do with its balls never happens, so aiming-dependent behaviour is broken. It should react to aiming status events the same way it reacts to the other game events it handles.

In the block where BallsAdapter wires itself to Pool.Observer, every event gets AddListener except AimingStatusEvent, which gets RemoveListener with HandleAimingStatusEvent. During setup nothing has been registered yet, so that call probably does nothing, and the handler never gets subscribed. HandleAimingStatusEvent exists and is referenced, so the intent is clearly to subscribe. This looks like a copy slip from a teardown block.

The fix is to change that one call to AddListener so it matches its neighbours. I should still check the matching teardown path. It probably holds a RemoveListener for AimingStatusEvent, and that must stay so the handler doesn't leak or fire twice when the adapter is rebuilt. A test should raise an AimingStatusEvent after setup and assert the handler runs. It should also assert the handler stops running after teardown.